The scene helpers for tests only handle single taps. New player and display tests need to hold a finger on a screen point for a set time and then lift it. They also need a fully wired held-item display, so that each test does not rebuild these by hand.

The static Escena helper can already count things and send a single touch through Toca, which forwards a phase to EngineHost.Touch. The new player tests press a stick point, let the engine run for a fraction of a second, then release, and they check how far the player moved or turned. Writing Began, Run and Ended in every test is noisy. So I want a Sostiene(x, y, seconds) that starts the touch, runs the engine for the given time, and ends it through the existing Toca. One test still spells out the steps by hand because it checks the animator and audio before the finger is lifted, and the helper does not get in its way.

Tests for the held-item display need its panels and 36 pictures assigned. The Equipados helper builds it with Con and gives each reference a named GameObject. Muerto starts inactive, probably because the display treats an active Muerto as a death state, which still needs a look. Objs(count) stays separate so other tests can reuse it. Tests should pin down movement distances for fixed hold times.